Every slot in the IxtaRia time-zone table should survive the trip to a unit's flash value and back. Today the slot holding "13:00:00.0000000,True,Pacific/Majuro" probably does not. A unit set to that zone would read back as a different slot, and its saved setting would quietly change.

The table is an ordered list of IxtaRiaZoneInfo strings, each holding an offset, a flag and a zone id. The slot's position is what gets written to flash: FromFlashTable takes an index, and ToFlashTable gives it back with 0x8000 marking DST. If the lookup back to an index goes by zone id, a slot whose id clashes with, or resolves the same as, another entry will report the wrong index. That is probably what happens with Pacific/Majuro. I still need to check exactly how ToFlashTable finds the slot.

I will change only the zone id to Etc/GMT+12. The offset text, the flag and the slot's position stay as they are. Deleting or reordering the entry would shift every later index and break settings already stored on units. Etc ids use an inverted sign, so I need to confirm the id resolves on the platforms we run on. A test should walk every index and check it round-trips under the 0x7FFF mask. It should also check that 0x8001 keeps ApplyDST and comes back unchanged, and that the first index past the end gives null.